The type-check callbacks that the Python host calls, btp_IsAssignableTo across the wrapper classes such as MailConversionOptions, let exceptions escape when the handle is zero or freed. That crashes or corrupts the host. They should instead report the failure and answer false, as the other wrapper entry points do.

Right now btp_IsAssignableTo in WrpCs_MailConversionOptions does a bare GCHandle.FromIntPtr(obj).Target followed by an `is Aspose.Email.Mapi.MailConversionOptions` test. Its own comment warns that FromIntPtr throws on a zero or freed handle and that nothing catches it. Because this is a native callback, that exception crosses the boundary into the host. The `is` test itself never throws on a wrong type, so the handle lookup is the only risk. Other entry points in these wrappers already use ExchangeHost.ReportException, so I'll follow that pattern and not add a separate handle-validity check, which would miss other failures.

I'll wrap the body in try/catch. PyInterruptContextException returns false silently, probably because it signals an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and also returns false. The outdated warning comment goes away. The same edit applies to every sibling wrapper: MapiAttachment, MapiRecipient, ValidationResult, and the others. Tests should pass IntPtr.Zero and a freed handle, expect false with a reported exception, and confirm that valid handles of matching and non-matching types still give true and false.